Two bugs in the main scene controller need fixing. First, the heartbeat warning sound keeps looping after the low-health emergency state is interrupted. This happens when a debuff caution (weapon, slow, flame and others) takes over or when the player info is reset. The sound is left playing with nothing to stop it. Second, the hidden achievement for clearing dungeon 9-1 while wearing the Michi Brownie outfit is awarded under the no-skill condition instead of the outfit condition. Both should behave as players expect: silence when the emergency ends, and the achievement tied to the right condition.

Today, every place that cancels the emergency effect only calls StopCoroutine(procEmergency). This happens in the reset path, which stops procHit and then restarts RefleshPlayerInfo, and in each ProcCautionDebuff variant (_wep, _slow, _flame and the two other timed ones). Stopping the coroutine skips whatever cleanup it would have done at the end, so the looping "sfx_character_heartbeat_01" is never turned off. procEmergency also keeps pointing at a dead coroutine. Every later null check therefore still passes and calls StopCoroutine on a finished handle again. That is harmless but misleading, and any code that uses procEmergency != null to mean "emergency is active" gets it wrong.

I'll gather the teardown into one private helper. It stops the coroutine, nulls procEmergency, switches the heartbeat loop flag off through SoundManager.Instance.Loop(..., false) and calls SoundManager.Instance.Stop on the same clip. Then I'll replace each bare StopCoroutine(procEmergency) with a call to it. I could add a finally-style cleanup inside the emergency coroutine itself, but Unity doesn't run code after a yield when the coroutine is stopped externally, so the cleanup has to live with the caller. A shared helper also keeps the six call sites from drifting apart. I clear the loop flag before stopping because I'm not sure whether Stop alone resets looping in this SoundManager. That still needs a look, but setting both is cheap and order-safe. All callers keep their procEmergency != null guard, so the helper never receives a null handle.

The achievement fix is separate but in the same file. The block for "nocloth9-1clear" at stage 90 tests bDontSkill, which looks copied from the no-skill 5-7 check just above it. The comment says the condition is wearing the Michi Brownie outfit, so it should test bDontCloth. I should still confirm where bDontCloth is set, to be sure it reflects that outfit condition.

Things to test: entering low health so the heartbeat starts, then triggering each debuff kind and the reset path, and checking the heartbeat goes silent. Also check that a new emergency can start afterwards and that procEmergency ends up null. For the achievement, clear stage 90 with skills unused but the outfit condition unmet and confirm nothing is awarded, then with the outfit condition met and confirm it is awarded once.